The REST service clients compare HTTP status codes against bare integer literals such as 200 and 401. These magic numbers are harder to read and easy to mistype. Make each check name the status it means, and keep exactly the same pass/fail behaviour.

In this file, two checks read m_iLastHttpReturnCode against a literal 200. One is the document PUT path, which returns -1 on anything other than exactly 200, so other 2xx codes fail. The other is the filing-folder path, which reads sid only when the code is 200. The same pattern turns up across the sibling service classes: LastHttpStatusCode != 200 guards, and the 401 relogin branches in the request helpers. I want all of them to state their intent through System.Net's HttpStatusCode, casting OK and Unauthorized to int, because the stored codes are plain ints.

This is purely a readability change. The enum values are 200 and 401, so each comparison behaves exactly as before. I am not widening success to the whole 2xx range, because the comments record that exact-200 behaviour. Each file needs System.Net in scope, which probably already holds here because HttpWebResponse is used nearby. I'll confirm that and add the using where it is missing. Existing tests on these return paths should pass unchanged.